In the request handler, the same local name `cacheKeyGetInfo` is reused in several methods for unrelated things. In Api.GetZReportInfoByNumber it really is a memory-cache key. In SendSaleReceipt and SendRefundReceipt, however, it holds the order identifier that gives idempotent fiscalization, is stored in FiscalizedOrder.OrderId, and appears in log lines. The name is misleading and makes the idempotency logic harder to read and review. Each variable should be named for what it holds, with no change in behaviour, so that later work on the order-deduplication paths is less error-prone.

I'm looking at three places where a local variable is called `cacheKeyGetInfo`. In the GetZReportInfoByNumber branch it is built as "Api.GetZReportInfoByNumber" plus the raw number. It is used with MyHttpService.MemoryCache.TryGetValue and Set, with a 10-second expiry. So it is a cache key, but it has nothing to do with GetInfo, even though the comment above it talks about GetInfo caching. In the sale branch the variable gets fiscalReceipt.OrderId, or a fresh Guid when that is empty. It is then passed to Dbs.FiscalDbManager.GetFiscalizedOrder for the duplicate check, written into the FiscalizedOrder record, and logged as "actionId". In the refund branch it starts as refundReceipt?.OrderId. It is checked for emptiness, used to look up the original sale when RefundInfo has no FiscalSign, replaced by a Guid when still empty after success, and stored as OrderId.

The cause is plain copy-paste naming. Nothing is broken at runtime. Each declaration is in its own case scope, so the reused name compiles. But a reader sees "cacheKey" in code that is actually about order idempotency, and may think the memory cache is involved where it isn't.

I'll rename the GetZReportInfoByNumber variable to `cacheKey`, because it is a cache key, just not a GetInfo one. I'll rename the sale and refund variables to `orderId`, because that is what they hold and what they are persisted as. I could instead introduce one helper that resolves the order id for both sale and refund. The code hints at that, since both branches fall back to a Guid. But the two paths differ on purpose. Sale picks the Guid up front and only checks the duplicate table when a real OrderId came in. Refund requires either RefundInfo or an OrderId, and generates a Guid only after a successful fiscalization. Merging them would risk changing behaviour, and a rename changes none.

There are edge cases to watch in the rename. Every use in each branch has to follow, including the interpolated log strings and the error log in the catch around the marking removal. If I miss one, it either fails to compile or, worse, binds to some other `orderId` in scope. Before choosing the name I need to check that no `orderId` local already exists in those enclosing scopes, because C# would reject a conflicting declaration. The sale branch still checks `fiscalReceipt.OrderId` directly, not the new local, to decide whether to do the duplicate lookup. That must stay, because the local always holds a value thanks to the Guid fallback.

The log text still says "actionId:" and the sale success path's error log still says "SendRefundReceipt". I'll leave the message strings alone so that log searches keep working. Only the interpolated variable changes. The comments about GetInfo caching stay as they are too.

Tests should confirm that behaviour is identical. A repeated GetZReportInfoByNumber call within 10 seconds should still hit the cache. A sale with a known OrderId should return the saved receipt without touching the fiscal drive. A sale without an OrderId should persist a record under a generated Guid. A refund with neither RefundInfo nor an OrderId should still return 400. A refund by OrderId alone should find the original sale.